The balance methods in FinansCalc return 0 when a connection or query fails, exactly as they do when nothing matches. As a result, callers cannot distinguish a genuine zero balance from an error. Failures should reach the caller so that a broken query is never mistaken for an empty ledger.

Each of the four balance methods in FinansCalc sums FinPos amounts for one company and one Art inside a try block. Each has a bare catch that swallows every exception and then returns belob, which is still 0. The class summary even warns that a zero result does not tell "no rows" apart from "query failed". I want failures to propagate instead. The least invasive way is to rethrow from each catch with a bare throw, so the stack trace is kept and the methods otherwise behave as they do now. Returning a nullable value or a status would be an alternative, but it would change every signature.

Callers that relied on the silent 0 will now see exceptions. Those call sites probably need a look, and other files may need handling added there. The summary comment should state the new contract. A test should confirm that an unmatched filter still yields 0 and that a failing connection throws.